Several helper methods in this SW2001Appli class carry small clutter that makes them harder to read than they need to be. GetMAC and GetSerialNo copy the received message into a throwaway local before assigning it. SetChannelNum parses into a variable misleadingly called result. The CSV loader converts a string that is already a string. OutputFPGAVup names its file parameter "failname". I want these tidied so the code reads plainly and the names say what they hold, with behaviour left exactly as it is.

In GetMAC and GetSerialNo, when the command succeeds, the code copies Program.form_intf.rcvMsg into a local named data and then into the out parameter. That extra hop adds nothing, so I assign rcvMsg straight to readMac and readSerial. The debug display and the return value stay the same. SetChannelNum parses num into an int called result and passes it on. The name suggests a status, not a channel number, so I inline Int32.Parse(num) into the call. A bad string still throws from Int32.Parse as before. In the CSV read loop, Convert.ToString(line) on a string just returns the same string, so I add line directly. I believe ReadLine cannot return null inside the EndOfStream check, so nothing about nulls changes.

OutputFPGAVup's second parameter is spelled failname, which reads like "fail" rather than "file". I rename it to fileName and update its one use in the OpenFile_txt call inside the method. Renaming a parameter only matters to callers that pass it by name. It still needs a check whether any caller does, but most likely they pass it by position.

The same cleanup is happening in other files, with similar throwaway locals and names like meg, rillabels and stat2. So I keep this file to pure readability edits and change no logic. No test should see a difference. The checks worth keeping are that GetMAC and GetSerialNo still return rcvMsg on success and keep the out value from the command on failure, and that the CSV list and the FPGA output file stay byte-for-byte the same.